The T30000 calculation forces each flag cell to decimal before storing it. This duplicates what the value's property type already settles, and it may break or mislead if that type differs. The four cells should simply get 4 or 0, with no change in the values they end up holding.

Calculate sets T30000_T_1_1_1, _7, _11 and _15 to 4 when the paired cell (_2, _8, _12, _16) has a non-zero C, and to 0 otherwise. Each result is wrapped in an explicit (decimal) cast. The ternary yields an int, so the cast only matters if C cannot take an int implicitly. If C is decimal, the cast is noise, because int converts to decimal implicitly. If C's type is being changed in the other files being edited, which is probably why this comes up now, a hard-coded decimal cast could stop compiling or force an unwanted conversion. I still need to confirm what C's type is.

Dropping the cast and assigning the int ternary directly lets the compiler apply whatever implicit conversion C's type allows, with no explicit type named at each assignment. That is better than swapping in a different cast. The comparison against 0 and the 4/0 outcomes stay exactly as they are. A test should set each source cell to zero and to a non-zero value, including a negative one, and check that the target gets 0 or 4.